The chat suite has a single test. It types one public line and checks the local chat box and the speech bubble. Nothing checks that a line reaches another connected player, or that other players' lines come back to us. Whispers, party, guild and alliance chat, slash commands such as /trade and /move, and server notices are also untested. These chat paths carry a lot of player-facing behaviour, so a regression in any of them would go unnoticed. The suite should pin each of these paths down end to end, with a second real player in the world.

Today the one chat test enters the world as Knight and sends "hello stupid world" through the chat panel. It waits for ChatLine(0) to read "Knight : hello ****** world" and checks that Knight's dChat holds an active bubble with the masked text. That only shows that the local echo and the filter work. It says nothing about what the server sends on to others, and it never exercises incoming chat at all.

To cover the other direction I want a second player. The world tests already have a RawClient, so I log in a Wizard on test2/test456 with it. I wait until it has seen Knight appear, and then until Wizard's avatar exists in World.arr, found by tennv. To have the Wizard speak, I build the 204 chat packet by hand. The channel goes in byte 0, and the line is written at offset 3. For a whisper the name is written at offset 3 and the line at 16. This keeps the raw side honest about the wire format, and I don't need a second Unity client. On Knight's side, Say still types into the panel. Asserting on the raw client's received text ("str=… n=… g=… d=…") shows what the server actually broadcast, including the guild field and the trailing channel number.

The public test should also send an empty line first. The box must not gain a bare "Knight : " entry from it. The Wizard's "hi there" should land both in the chat box and as a bubble over the Wizard's head. For whispers, the target receives the line with a d field starting at 8. The sender must not see it echoed as a public "Knight : psst". An incoming whisper shows as "[Wizard]: hey" and must not raise a bubble. Whispering to an unknown name should produce "System : Nobody is not in the game". I pass 99 as the channel on the raw whisper, because the name field is probably what decides it.

Party, guild and alliance need server state, so I set them under lock on Server.State. Both characters go into guild "Red", and a Party holding both goes into Parties. The "@" prefix is party chat and should fail with "Error: You are not in a party" before the party exists. The "@@" prefix is guild chat and "~" is alliance chat. On the wire I expect channel 1 for party and 9 for guild and alliance. Then I remove the party and move the Wizard to "Blue". The Wizard's party and guild lines must not reach Knight. A trailing public line proves that the messages were processed, so ChatLine(1) must still be the alliance line. With no guild, Knight's "@@" should give "You are not in a guild.". A finally block restores parties and guilds, because the other tests share this state.

Slash commands act on the locked player. I lock the Wizard by invoking its name tag under Config.PlayerUI. "/trade" should answer "Request sent." and must not appear as Knight's chat line. Knight gets 5000 money first, since the move probably costs something. "/move Devias" should take both the client and the server to map 2. Afterwards Knight goes back to map 0 at 134,127.

Last, a "/notice" from the Wizard should fill a dNotice slot with the bold text. The textNotice object should show it and then hide it within the longer wait. It must not show as an ordinary chat line.